The code that turns the features of a real ArcObjects feature class into Compass geometries has no tests that use actual features. What is covered today is business geometries and a feature class of Nothing. I want coverage showing that multipart lines and polygons come out as one geometry per part, that British National Grid coordinates are shifted to WGS84 by default and left alone when that is turned off, and that passing a dataset that is not a geodataset fails loudly. Other test classes need the same way to build a throwaway feature class.

The existing tests in SpatialReferenceTests build business geometries and check how they become ArcObjects geometries in WGS84. Nothing in the tests creates real features in a geodatabase. That leaves AOGeometriesToSpatialReference, when it reads from an IFeatureClass, without tests, and the same goes for the path in Search.DatasetSearchGeometry that takes a dataset. The transformation tests only cover the Nothing case, so ESRITransformations has never been given a real feature class either.

To exercise those paths I need actual features, so I'll write a helper, NewFeatureClass. It creates a file geodatabase in a fresh temp folder named with a GUID, so runs and tests never collide. It defines OBJECTID and SHAPE fields with the given geometry type and spatial reference, then stores each shape after setting its reference. I'll make it Friend Shared rather than private. A grid test class needs feature classes in 27700, and the transformation test for a 4269 feature class needs one too. One builder is better than three copies. The same goes for two small generic builders. Part fills a path, ring or multipoint from x, y pairs through IPointCollection. Multipart collects parts through IGeometryCollection. Both are also used to make boxes elsewhere. The file also needs an Imports for ESRI.ArcGIS.Geodatabase.

The fixture, MixedFeatures, goes in British National Grid. It holds a polyline with two paths, one of two points and one of three. It also holds a polygon with two separate outer rings and a single point. I declare the class as a polyline class but store all three kinds of shape. Whether the geodatabase accepts a polygon and a point in a polyline class needs a look. If it doesn't, the fixture has to change, not the assertions. This mix lets one test pin several things at once. The output order of types should be Line, Line, Polygon, Polygon, Point, which proves that each part becomes its own geometry. The second line should have three coordinates, and its last one should match BngToWgs84 of 531500, 181500 to 9 places. The second ring should have five coordinates, closed with the first equal to the last, and contain the projected 526000, 176000 corner. I don't fix the ring's point order, because the geodatabase may reorder or re-start rings when it stores them. The point should also land where BngToWgs84 puts it. The result property is spelt ComapssGeometries. That name is unclear, but it is what the class exposes, so I use it as is.

A second test passes False as the third argument and expects the stored coordinates back unchanged. The test checks the second vertex of the first line and the point exactly. For the first ring it checks that there are four distinct corners and that 521000, 171000 is among them, again without relying on order.

The third test covers failure. I take the workspace of the fixture as an IDataset. It is a dataset but not a geodataset. I build a search area from a Square reference with Search.GetSearchArea, then hand both to Search.DatasetSearchGeometry. I'll assert InvalidCastException, so the caller gets the cast failure rather than a silent empty result.

Beyond this file, the transformation tests should use NewFeatureClass to check that a 4269 class gets the 42694326 transformation from TransformationsSingleton. They should also check that asking for BNG as the target gives OK with no default transformation, while keeping the Nothing case. The grid tests can reuse the helpers for the index grid sizes.